When the image target is lost and then found again, the model comes back at the wrong orientation whenever the target is not lined up with the world axes. Its children are also turned wrongly. While the target is lost, the floating model sometimes fails to turn toward the camera or errors out. After a screenshot, the button state that should be cleared stays set. Re-tracking should restore the pose the model had at start, and the lost view should face the main camera reliably.

In the found branch I restore Obj1's scale, rotation and position from values captured in Start. I also give every child the angles saved in childrotx/childroty/childrotz. Position and scale go back through localPosition and localScale, but the rotations go through eulerAngles, which is world space. The saved angles are probably local ones, since the sibling scripts read localEulerAngles in Start. Writing them as world angles only looks right when the tracked parent has no rotation, so the model snaps to a wrong pose once the target is tilted. I could capture world angles in Start instead, but the target's world pose at Start is arbitrary. Restoring relative to the parent with localEulerAngles is the consistent fix.

In the lost branch I already place Obj1 in world space with Camera.main.ScreenToWorldPoint. The LookAt call, though, uses Camera.current, which is meant for render callbacks. In Update it can be null or a different camera, so I switch it to Camera.main to match the placement. In the screenshot handler I clear mGUIbutton, while the lost branch clears mGUIbutton1. That flag is probably the one that should reset there. The same three fixes apply to the sibling scripts. A test should rotate the target, then lose and re-find it, and check that Obj1 and its children match their Start local angles. It should also check that the lost placement faces Camera.main without errors and that mGUIbutton1 is false after a screenshot.